The meter gauge does not work. Its needle never shows the value: it sits at one fixed angle. A value set before the gauge's first paint is lost, and every paint overwrites V with Max. The scale labels can be off by one step, and they ignore NumberColor. A MainScale above 199 crashes the paint. Copy and paste also gives a meter with default range and scales instead of the source's. I want the needle to point at V across the arc from Min to Max, with labels running from Min to Max in the number colour, and copies that keep the settings.

The needle angle in DrawMeter's Draw starts from aa = 0. That zero is divided by range and multiplied by (V - Min), so it stays zero whatever the value is. The needle always lands at the 30° offset. Just before that, Draw assigns V = Max, so any value a user sets is overwritten on every paint. The V setter adds a third fault. It drops values while range == 0, and range is assigned only inside Draw. A meter that has never been painted therefore ignores V altogether. I will start aa at 120, the sweep of the arc, and remove the V = Max line. I will also make the setter test Max == Min, so it checks the real range and does not depend on a field that paint fills in. With that, half the range gives 60° + 30° = 90°, and the needle stands upright.

The labels are built from (i + 1) / DeputyScale times the main step, plus Min. When DeputyScale is above 1, the integer division hides the extra 1, so the labels come out right. When DeputyScale is 1, every label moves up one step: the scale starts one step above Min and ends one step past Max. Using i / DeputyScale gives Min through Max for any deputy scale. The labels are also drawn with solidBrush, which is the text colour. solidBrush1 is made from NumberColor but never used for the numbers, so I will draw them with solidBrush1.

The label positions live in a fixed Point[200], and points[i / DeputyScale] can reach index MainScale. Any MainScale from 200 up overflows the array. Raising the fixed size would only move the limit, so I will size the array to MainScale + 1, the number of main ticks. One case I will not touch: Draw still divides by range when Max equals Min. The setter guard covers only V.

CloneMeter copies width, height and start point and nothing else. Copy and paste, which probably goes through it, produces a meter with the default range and scales. I will copy mMaxMain, mMinMain, mMainScale and mMainScale's partner mDeputyScale as well. I am copying the backing fields rather than going through the property setters. If those setters check values against each other, the order of assignment could matter, so copying fields avoids that. I still need to look at what the setters do. Colours and texts stay at their defaults, and I will update the method's comment to say so.

For tests, I need the painted bitmap, not just a paint that runs without error. So the canvas helper gets a Shot that returns the bitmap, and PaintNow becomes Shot and dispose. The new test draws a meter from (100,100) to (400,250) with the default range of 0 to 100, sets V to 50, and sets NumberColor to magenta. It checks for a red needle pixel at (251,195), the upright position. It checks that V is still 50 after the paint. It counts the magenta pixels in the gauge area and requires at least one, which proves the labels use NumberColor.

The same test then sets DeputyScale to 1 and requires the same magenta count, because the labels should still be 0 to 100. A tick's angle may round a pixel apart, but the label text stays the same. Last, it sets MainScale to 200 and paints, which must not throw. In the existing copy-paste test I will add a seventh object, a meter with Max 200, Min 20, MainScale 4 and DeputyScale 2. The counts move from 6 to 7, and the pasted meter must keep all four values.